The flexi schedule screen does not handle the "auto add break", "include break" and "double time" settings in the text form the schedule settings need, so a ticked box may not come back ticked. These three settings should be saved as "1" when ticked and "0" when not, and read back the same way, so schedules keep these options.

Today the panel writes every break and overtime checkbox into the settings object as SM.IsTrue or SM.IsFalse, into properties of ObjScheSettings that are all typed bool. The loading code copies double_time straight into a bool. Three of these values, auto_add_break, include_break and double_time, probably need to be carried as text flags wherever the settings are stored or exchanged. Because they are typed bool, the model cannot hold them in that form. I could keep them bool and convert at some boundary, but changing the property type to string puts the actual form in the model. That also lets the compiler point out every place that still treats them as bool. The other break flags (ignore, paid, exclude) stay bool and keep using SM.IsTrue and SM.IsFalse.

The panel now writes "1" or "0" for the three checkboxes. The loader reads double_time as a string equal to "1". That comparison also treats null or any other value as unticked, which is a reasonable default. Any other readers of auto_add_break and include_break, such as the code that fills the checkboxes or the code that persists the settings, still need a look and must compare against "1" in the same way. A test should tick and untick each of the three boxes and check that "1" or "0" is stored. It should also check that loading "1" ticks the box, while "0" or null leaves it unticked.